Whenever the url field in LoadAssetBundle changes, a new bundle is loaded, and the old one is never released. Bundles pile up in memory. Switching back to a url loaded earlier can also fail, because that bundle is still loaded. The previous bundle should be released on each switch, and the objects it already instantiated should stay in the scene.

Right now Update compares loadUrl with url. When they differ, it loads the bundle from the Android/sfx folder under streamingAssetsPath into a local AssetBundle. It then instantiates the asset named after the url and refreshes its shaders through ShaderManager. The local variable goes out of scope, so nothing ever unloads the bundle. Every edit leaks one loaded bundle, and reloading a name that was used before probably fails because the bundle is already loaded.

I'll keep the bundle in a field. Before loading the next one I'll call Unload(false) on it if it is non-null. I'm using false rather than true because the instantiated objects from earlier loads should stay in the scene. The catch is that those objects lose their link to the bundle, so any asset they haven't pulled yet won't be available later. The first load has nothing to unload, hence the null check. A test should edit url several times, come back to a name used earlier, and check two things: the load succeeds, and the earlier instances keep rendering.